In the outdoor unit property panel, the angle and elevation settings are hidden or shown in the wrong drawing mode. They should be hidden when the active system is in 系統図 mode and shown otherwise, so the panel agrees with how the rest of the application treats that mode.

Right now InitializeAngleUpDown and InitializeElevention hide angleGroupBox and elevationGroupBox only when _activeSystem.DrawingMode equals DrawingModeKeys.立体図. Every other mode shows them. Elsewhere in the code, the checks for the system-diagram case are settling on DrawingModeKeys.系統図. One example is IndoorUnit, which places its shape on the system page in that mode. Another is the equipment tree, which lists tubing, headers and HR boxes under the same key. Angle and elevation probably only make sense for placement on a floor page, so keying the panel on 立体図 leaves these controls visible in the diagram view.

I could flip the logic so the boxes show only for 平面図. That would change behaviour for every other mode, though. I'll keep the if/else as it is and compare against 系統図 instead. A test should check both boxes are hidden in 系統図 mode and visible in 平面図. Any remaining comparisons against 立体図 elsewhere still need a look.